The nested types inside the slip data-info class (the slip-kind control info, its per-paper print info, and the related kind/header enums) have been renamed. This print class still declares its field, its public DKind property, the preview handler locals and the PrintPage_Start parameter with the old names, so the project no longer builds. Callers that set DKind or call PrintPage_Start also need to use the renamed types. Slip preview and printing should behave exactly as before, with only the type names brought in line with the data-info class.

Today this class stores the slip-kind control object in the private field Cls_DKind and exposes it through the public DKind property. The preview handler declares its own local Cls_DKind, fills it from Cls_Denpyou_SubRunInfo.Obj_Info, and indexes Cls_PrintInfo(e.PrintDataNo) to get the layout for the chosen paper. PrintPage_Start takes the control object ByRef. It replaces that object with a DirectCast of hSubRunInfo.Obj_Info when the run entry has one, then reads Cls_PrintInfo(IntVal_DenpyouExclusiveNo) and writes Int_DenpyouExclusiveNo back onto it. All of these spell out CYRIBEX_DenpyoDataInfo.CYRIBEX_DenpyouKindCtrlInfo and its nested CYRIBEX_PrintInfo.

Those nested types now carry the NSD_ prefix: NSD_DenpyouKindCtrlInfo, NSD_DenpyouKindCtrlInfo.NSD_PrintInfo, and the NSD_DENPYOU_HEADER_KIND and NSD_DENPYOU_KIND enums. The outer CYRIBEX_DenpyoDataInfo name stays as it is in most places. So the fix here is purely a matter of names. Every declaration, property signature, local and cast in this class has to point at the new nested names. No logic changes.

I could bridge the gap with an Imports alias, or keep thin wrapper types under the old names. I prefer not to. An alias would hide which name is the real one. A second type under the old name would be a different type, so the DirectCast from Obj_Info would throw as soon as a producer and a consumer disagreed. Changing the references directly keeps one type everywhere, and the compiler will point at anything I miss.

The objects held in Obj_Info come from the init routines, such as Init_Kagu, which build each Cls_PrintInfo entry as NSD_PrintInfo. Both this class and those routines must name the same type, or the DirectCast in PrintPage_Start fails at run time rather than at compile time. The Nothing handling stays exactly as it is. In the preview handler a missing Obj_Info leaves Cls_DKind as Nothing, the Cls_PrintInfo access throws, and the empty Catch ends the method. PrintPage_Start still requires the caller's object to be non-Nothing when the run entry has none. The PrintPage_Start parameter is written with a Menu.NSD_DenpyoDataInfo outer qualifier, unlike the CYRIBEX_DenpyoDataInfo used everywhere else in this class. I still need to check that this resolves to the same type as the DirectCast target, or the ByRef assignment will not compile.

The same rename has to reach every other user of these types. Dialog_SelectDenpyouKind and Dialog_SelectSeikyuDenpyouKind hold Cls_DKind and expose DKind. The Seikyu dialog also holds the header-kind field and the SelectHeaderKind property. Init_Kagu takes the control object and creates the print info entries, and in the same edit the sales-slip class it creates becomes NSDUriage_Kagu. The sports setup uses the D_Sports header kind constant. Any code that sets this class's DKind or calls PrintPage_Start probably needs its declared types updated as well, so I will search the whole solution for the old nested names rather than trust the files I already know about.

A clean build with no references to the old nested names left is the first check. Beyond that, a test should run a furniture (kagu) slip through initialisation, open the preview, and print a page through PrintPage_Start. It should confirm that the DirectCast from Obj_Info succeeds, that Cls_PrintInfo returns the expected layout for the exclusive number, and that BlnRef_NextPrint behaves as before. Opening both selection dialogs and picking a layout covers the DKind and SelectHeaderKind properties.